A test that checks column default values in the Note table spells out fully qualified names inline, for both the added Column and the database-creation command. This makes it noisy and harder to read than the other tests. The references should be tidied so the test reads cleanly, and its behaviour and assertions must stay exactly as they are.

The test opens a TestDatabase and finds the Note table. It adds a "Topic" NVARCHAR(50) column whose DefaultValue is 'n/a'. Then it runs the database-creation command with db.Options(db.Model), saves two notes, one without a topic and one with topic set to null, and asserts that two rows in Core_Note have Topic = 'n/a'. Today the column type is written as Oblatec.Core.DataAccess.Model.Datamodel.Column and the command as Oblatec.DbUp.Commands.NewDbCommand, both in full. The rest of the file uses using directives, so these two lines stand out.

I'll add usings for Oblatec.Core.DataAccess.Model and Oblatec.DbUp.Commands, then shorten the references to Datamodel.Column and NewDbCommand. I keep the Datamodel prefix because Column is nested in it, and a bare Column could read ambiguously. Before settling this, I need to check that the new namespaces bring in no type names that clash with those already imported from Oblatec.Core.Infrastructure, Settings, Demo or Modules.DataUpload, because a clash would break compilation elsewhere in the file. No behaviour changes, so the existing assertion stays as the check.